Several handlers in the main form unwrap optional values through throwaway locals named `_` and `_2` before reading `.Value`. In the uninstall path the unwrapped build is called `b2` where other handlers call it `b`. This makes the code harder to read and review. The handlers should read each optional directly, with clear, consistent names, and behave exactly as they do now.

In the button handler, each branch copies `download`, `checking` or `row` into a local `_` and then reads `_.Value` into `d`, `c` or `b`. The extra copy does nothing, since the original variable is already null-checked and in scope. The mirror menu code stores `mirrorNotes.TryFind(item.Name)` in `_`, copies it again into `_2`, and only then takes `.Value` as `note`. The uninstall handler copies `row` into `_` and names the build `b2`, probably only to avoid a clash that no longer matters. I'll read `.Value` straight off the checked variable, rename the `TryFind` result to `found`, and use `b` in uninstall so it matches the other handler.

This is a naming cleanup only. Each branch keeps the same null checks in the same order and the same calls (`cancel.Cancel()`, `fire(new UninstallTask(...))`), so there are no new edge cases. I need to confirm that `found` and `b` don't shadow other locals in those scopes. Existing tests of cancel, mirror notes and uninstall should still pass. A useful check is that a mirror with a note still shows it, and one without a note still leaves that column empty.